In the timer callback that drops a random card, the local holding the chosen card type is called `typess`. The name is unclear, and it sits next to a comment explaining the Go_next swap. Renaming it to say what it holds would make the logic easier to read, with no change in behaviour.

Right now the callback takes `Scane_Mess.Instate.Can_card_list` and picks one entry at random with `Random.Range(0, can_list.Count)`. The integer overload excludes the upper bound, so every index is valid. If the pick is `Card_Ctrl.Go_next`, it swaps it for `Card_Ctrl.Att_Card` so a timed drop is never a next-level card. Then it calls `Card_Manger.Instance.Add_Card(..., false)` and `Now_Start()`. The local that carries the type through all of this is named `typess`, which says nothing about what it holds.

I'm renaming it to `cardType`. It is a purely local rename, and the same kind of cleanup is going into other unclear locals nearby, such as `num` to `typeRoll` and `jb_num` to `gold`. I'm leaving the odd-looking field and class names (`Scane_Mess`, `Instate`, `Card_Manger`) alone because other code probably refers to them. The random pick and the Go_next swap stay exactly as they are. A test can check that a drop never yields Go_next and that `Add_Card` is still called with false.